In the friend scene, if the friend list is empty, opening the Top tab hides the content area. Switching to the Approval tab afterwards leaves it hidden, even with pending friend requests. Those requests should be visible on the Approval tab without re-entering the scene.

When the friend list is empty, the Top tab branch turns on `m_boardText`. The existing comment says this branch also hides the content area. The Approval tab handler then sets `e_FriendScene` to Approval, updates the tab sprites, hides `m_searchSection` and activates `M_nguiFriendListManager`. It never touches `m_contents`. So after visiting Top with no friends, `m_contents` stays inactive on Approval until the scene is initialized again. Any pending requests are populated into a hidden area.

I'll have the Approval handler reactivate `m_contents` with `SetActiveRecursively(true)` when `socialHelper.m_FriendPendingList` is non-empty, and update the comment to match. I'm gating on the pending count instead of always showing the area, which mirrors how Top hides it when empty. With no pending requests, the Approval branch leaves `m_contents` in whatever state it was already in.

A test should cover two cases after opening Top with an empty friend list. If requests are pending, switching to Approval makes `m_contents` active. If none are pending, switching to Approval leaves `m_contents` as it was.